The shop window's code calls its skin records "skinDate" everywhere: the loop variable that builds the item list, the ShopItem constructor parameter, and the public field each ShopItem exposes. These values are SkinData rows, not dates, so the name misleads anyone reading or extending the shop, lottery or video-unlock logic. Please rename it to match the type it holds, consistently through the shop window and its item class, with no change in behaviour. This belongs with the wider cleanup of misspelled identifiers in the game scripts (agility, revived, controlled role and similar).

In OS_WShop, the setup loop fetches each row with DataManage.Manage.getTable<SkinData>().getData(i) and stores it in a local called skinDate. That local goes into a new ShopItem, and ShopItem keeps it in a public field with the same name. Everything else reads that field: the lottery dispatch of EventKey.UnlockTheSkin, getRewardTheSkin's ownership filter and weight sort, onPitchOn's owned and video checks, doSwitchTheSkin's equip comparison and analytics call, getNewSkin's skinObtain.show, and inside ShopItem the lock and video display in init, the icon, quality and skill sprite loads, and updateVideoCount.

The problem is only the name. "Date" suggests a timestamp, but the value is a SkinData record carrying id, video, quality, skill and weights. The code works. It just reads wrong, and the same kind of slip shows up elsewhere in the project: agillity in the settings window, isReviveed in the game manager, controllRole in the AI controller, and currentLift in the main snake. I want this file to end up with the same consistent spelling as those.

I'll rename all three places to skinData: the local in the setup loop, the constructor parameter, and the public field. Renaming only the field while keeping the parameter would leave the mismatch in the constructor, so they should agree. The constructor still needs this.skinData = skinData, because the parameter shadows the field, and dropping the qualifier would quietly assign the parameter to itself. Keeping the old name alive through a forwarding property would keep the misspelling in the API, which defeats the purpose. Nothing here appears to need serialization attributes either, since ShopItem is created with new from code rather than set up through the inspector. Before finishing I'll still check whether the class is marked serializable anywhere.

The field is public, so I need to search the whole project for skinDate before calling this done. Other scripts that touch ShopItem, or any asset or reflection lookup using that string, would break or stop matching. Inside this file every use has to change together. The compiler will catch any I miss on the member, but not in comments or strings, so I'll search text as well. Event keys, resource paths such as "ItemRes", "Windows/Shop", "Quality_" and "Skill_", and transform paths like "Lock", "video/Num", "New" and "Icon/Image" all stay exactly as they are.

Behaviour has to stay identical. Items are still built in table order. The equipped skin still sets pitchItemTm. The lottery still decides the prize before the animation runs and dispatches UnlockTheSkin with that skin's id. The highest-weight unowned skin still wins. Video unlocks still fire when updateVideoCount reaches zero or below. A video value of 0 still shows the plain lock, and a value above 0 shows the count. Quality and skill badges still appear only when those values are above 0.

Tests should check that the project compiles, and that opening the shop gives the same icons, locks, video counts and badges as before. A lottery draw should still unlock and equip the top-weighted unowned skin. Finishing the last required video should still dispatch UnlockTheSkin and show the obtained-skin popup. Selecting an owned skin other than the one equipped should dispatch SwitchTheSkin and move the highlight.